The daily landing popup is meant to appear once, but whether it has been shown is only kept in memory until some later save happens. If the game closes before that save, the popup shows again on the next launch. The flag should be stored as soon as it is set.

In GameDataInfo, hasShowDailyLandingPopup is a plain public field, so assigning it neither saves nor marks the data dirty. Most neighbouring settings, such as hasRated and hasSubscribed, go through properties that set dirty = true and rely on a later save, probably SaveIfDirty, which the purchase path now calls. For a popup that must show only once, waiting for that later save is too weak: a quit in between brings the popup back. I will move the storage into a field named dailyLandingShown and keep hasShowDailyLandingPopup as a property whose setter calls Save() at once. Keeping the old name means callers stay unchanged.

Renaming the stored field may change the saved key. I need to check how saved data is read, so an existing "shown" value is not lost. A test should set the flag, restart from the same save folder, and confirm the value persisted and the popup does not reappear.